Smart card reader listing and status checks in the WinSCard wrapper module do not behave reliably. The input strings handed to SCardListReaders (the group filter, where Nothing should list every reader) and to SCardStatus (the reader name) should reach winscard.dll as ordinary null-terminated ANSI strings matching the "A" entry points. Reader enumeration and card-presence checks need to work, because the main form's plug-out and re-insert handling relies on the status call giving a trustworthy answer.

Both SCardListReaders and SCardStatus are Declare statements bound to the ANSI aliases SCardListReadersA and SCardStatusA, and they take their string arguments as ByVal String with no marshaling attribute. VB gives a bare ByVal String in a Declare its own legacy treatment rather than a plain in-only pointer, so what native code receives for mszGroups and szReaderName probably depends on that default and not on what the API expects. The doc comment says passing Nothing for mszGroups lists all readers, so that argument must arrive as a null pointer or a clean ANSI string.

I am going to mark mszGroups and szReaderName with MarshalAs(UnmanagedType.LPStr). That states the contract directly and matches the "A" aliases. Moving the module to DllImport or rewriting the many Long-typed declarations nearby would be a much larger change, and those other declarations are not part of this problem. I am leaving mszReaders in SCardListReaders and the IntPtr length parameters as they are.

One catch is that LPStr makes szReaderName in-only. Any caller that reads the reader name back from that string after SCardStatus returns needs a look, probably ConnectGetStatus in particular. The main form now compares ConnectGetStatus to "N" where it used to compare to "1", so its return values must match that. Tests should check that listing readers with Nothing for groups succeeds and reports a buffer length, and that SCardStatus on a connected card returns success with sensible state and protocol values. The tests start the program on fixed ports, so they run one at a time.